The daily employee report page breaks whenever a filter checklist (company, branch, shift, designation, employee) has nothing ticked. The query text it builds comes out malformed, or the code throws, and the page fails without explanation. A user whose company permission holds a single character gets no company filtering at all. The page also never runs the usual per-page rights check, and errors during load are swallowed, leaving a half-built page. Empty selections should give a valid query, the report should still run, and load failures should send the user back to the welcome page.

Everywhere on this page the filter clauses follow one pattern. A prefix is set in qry1 through qry4, each checked item's value is appended with a trailing comma, and then qry.Remove(qry.Length - 1) strips the last character before ")" is added. That works only if at least one value was appended. With nothing ticked, Remove cuts the last character of the prefix instead, usually the opening parenthesis, and the SQL is invalid. If the prefix itself is empty, Remove(-1) throws. The same fragile line repeats in the load path, the branch-filling routine, and the report and temp_empid paths.

I'll guard each trim the same way. If the string ends with a comma, trim it as before. Otherwise append "NULL" before the closing parenthesis, so the clause reads as an IN list holding only NULL. That keeps valid SQL and matches no rows, which is the honest result of "nothing selected" for company, branch, shift and designation. I considered bailing out early or dropping the clause entirely. But dropping a company or branch clause would widen the result past what the user is allowed to see. Returning early would need changes in every caller. The one-line form lets me apply it uniformly without reshaping the methods.

The employee filter in the block that fills temp_empid is different. Code right after it already treats an empty qry4 as "no employee restriction" and substitutes a tautology. So there I make an empty selection produce an empty qry4 rather than an IN (NULL) clause, and let that fallback apply. The fallback currently sets qry4 to "Empid=Empid". The non-empty qry4 probably starts with a connector like " and ", so I'll change the fallback to " and Empid=Empid" to match how it gets concatenated. The exact prefix used at that spot still needs a look to confirm the spacing lines up.

In Page_Load, the test on Session["Company_per"] requires Length > 1. A one-character value, such as a single company id, therefore falls into the unrestricted branch. I'll relax it to > 0 so any non-empty value is honoured. I'll also call the existing CheckRights right after the session check, as I expect other pages do. I still need to confirm its signature and that it redirects on its own.

The outer catch in the load handler is currently empty, so any failure leaves a broken page. I'll redirect to welcome.aspx there instead. That creates a trap, though: Response.Redirect throws ThreadAbortException. The earlier redirect to Default.aspx, and anything CheckRights does, would land in catch(Exception) and be turned into a second redirect to welcome. So I put a catch for ThreadAbortException first that simply rethrows, which keeps intended redirects intact.

Tests should cover each report path with every checklist empty. They should confirm the generated SQL parses and returns no rows for company, branch, shift or designation. They should confirm an empty employee selection falls back to the unfiltered " and Empid=Empid" form. A single-character Company_per should restrict the company list. A forced exception during load should land on welcome.aspx, while a missing session still goes to Default.aspx.